Comments in the test code still point to internal job numbers, such as "Job 21" on the dialogue test class and "job 4" on the tutorial step in the Wren test. Those numbers mean nothing to anyone reading the code now. The comments should describe what the tests cover without relying on that outside numbering.

The header comment on DialogueTests reads "Job 21: talk to NPCs." Further down, the test that clicks the scroll after "Wren waves." explains the next step as "A tutorial's step that names her (job 4)." Both comments lean on a job list that isn't part of the codebase, so the numbers add nothing and could mislead. I'll remove the numbering and keep the descriptions: "Talk to NPCs." and "A tutorial's step that names her." No behaviour changes. The assertions, the RunUntil condition, the ClickCycle call and the FormationTutorial setup all stay exactly as they are.

Other test files probably carry similar job-number comments, so I should search for the pattern across the project and clean those up in the same pass to stay consistent. This is comment-only work, so no new test is needed. The existing suite should still pass unchanged, which confirms I didn't touch any code along with the comments.